Today the friend screen can only open a conversation when another screen hands it a player through its open parameter. Inside the screen there is no way to reach someone who is neither a friend nor already on the recent tab. Players should be able to look another player up by number from the friend screen and land straight in that player's conversation on the recent tab, the same way an externally requested conversation opens.

At the moment the open handler casts its param to FriendUIParam and, when that succeeds, does the work inline. It looks for a card in recentCards by playerGUID. If none exists it adds one through AddCard(false, …). Then it switches tabFriend off and calls OnClickMsg on the card. Both grids are repositioned afterwards. A lookup that runs after the screen is open cannot reuse that path, because the path lives only in the open handler.

I'll move the find-or-add-then-open sequence into a private method keyed by the GUID and the BRIEF_THRONE_MEMBER_INFO. The open handler and the new lookup will both call it. It also repositions gridRecent, because a card added later would otherwise not be laid out. The lookup reuses the existing number-lookup popup (ePT_WorldGetPlayerName) with a callback, so no second search UI is needed. The callback takes the GUID from info.m_GUID. If that player already has a recent card, the lookup should select it and not add a duplicate. Something in the friend screen's layout still has to call the new click handler; that needs a look in the UI wiring. A test should cover two cases. Looking up a player who is not yet on the recent tab should leave exactly one card for them, with the recent tab selected and the conversation shown. Looking up a player who already has a card should add none. Opening with FriendUIParam should behave as it does today.